When a call to the server times out, the client re-sends the same update (AS_ApplyUpdates) or SQL execution (EjecutarSQL) after resetting the connection. The server may already have applied the first request, so the work can run twice. A timeout should reset the connection and then surface as an error to the caller, not be replayed. ProgramLogin has a second problem: when the server is unreachable or slow, it returns 0, which reads as a successful login.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the same call on the new proxy. A timeout only means no reply came back in time. The server may have committed the delta or run the statement, so the retry can apply it a second time. I still want InicializaServer to rebuild the provider, so the next call has a working connection. After that, the catch should throw a COMException that carries the timeout's type name and a message, so the COM caller sees a failure. I considered retrying only when the request clearly did not reach the server, but the client cannot tell, so no retry is the only honest choice. Other catch blocks stay as they are.

In ProgramLogin, the CommunicationException and TimeoutException handlers set p_data_out to 0 and fill p_txtError, then return 0. EjecutarSQL returns 0 on success, so 0 from a failed login looks like success, and reconnection logic could carry on without a session. These handlers should return 1 and keep the error text. The existing test for login without a server has to change to expect 1 and still check that the message mentions the endpoint. I also want a test that stops the server, calls AS_GetRecords, and asserts that the failed reconnection login ends in a COMException naming the endpoint, not a retry without a session.